The customer picker popup opened in multi-select mode needs a regression test for its name sorting. When a user searches for customers and clicks the name column header, the grid should order matching customers by name, and a second click should reverse the order. Without a test, this sort behaviour in the selection grid could break silently and users would lose a predictable way to find customers in long result lists.

The existing tests in this class drive SelectCustomer_sub.aspx through a logged-in WebFormsClient and check the resulting HTML, for example that CloseWindow() appears. None of them exercises sorting on the gvCustList grid. I will add a fact that creates two customers through CreateCustomerTests.NewCustomer. They share a unique prefix, a Chinese character followed by eight hex characters from a fresh Guid, and are suffixed A and B, so other data in the shared database cannot interfere and the names also cover non-ASCII text. I get the query value from the existing NameQuery helper and select it by posting back on drpAllSearch. Then I post the WebForms sort event, Sort$CUS_NM_LINE, against gvCustList.

The test should check order through the Grid helper's extract, not the whole page. That way matches elsewhere in the HTML cannot fool the IndexOf comparison. For the first sort I assert that A appears and comes before B. A second identical postback should toggle to descending, so I assert that B appears and comes before A. Requiring the index to be at least zero guards against a missing row that would return -1. I pass the grid text as the assertion message so a failure shows the actual order.